The method SetStartWaveLen takes a float whose parameter name and doc comment use a "d" prefix. That prefix suggests a double. The name should match the float type and the naming convention used elsewhere, so callers and readers are not misled. Behaviour must stay exactly the same.

SetStartWaveLen takes a float called dWaveLen. It adds it to DblStartWaveLen, rounds the sum to 4 decimal places with Math.Round, and passes the result to WriteCalibration along with LngZeroOffset. The summary comment names the same parameter. The code seems to use type prefixes: Dbl for double, Lng for the offset. So a "d" on a float parameter is misleading. The rounding is only there to strip the trailing digits that widening float to double introduces, so it helps to make plain that the value arrives as a float.

The fix is to rename the parameter to fWaveLen and update the doc comment to match. Changing the type to double would also remove the mismatch, but it would change the public signature and callers, and the rounding comment shows the float input is intended. Nothing else changes, and the arithmetic is identical. The one risk is C# callers that use the named argument dWaveLen:. A project-wide search for that is still needed. No new test is needed beyond confirming the result is unchanged, for example that a float like 0.1f still gives a sum rounded to 4 places.